The DRC panel's slider and number boxes are out of step. Dragging, hovering over or wheeling the slider does nothing, because its handlers only react to a plain TrackBar, and the slider is a different control. When a threshold, ratio, hold, attack, release or knee box changes, ValueChanged fires while the panel's own value properties still hold the old numbers, so listeners read stale settings. The slider's tick marks are drawn at every position instead of at regular intervals. The slider should respond to the user, listeners should see the current values, and the ticks should be spaced sensibly.

Three things are wrong in this control, and they share one theme: what the user does and what the panel reports drift apart. First, tBar_Scroll, tBar_MouseMove and tBar_MouseWheel all start with `sender as TrackBar` and bail out when that gives null. tBar is a MyNewTrackBar. Since these handlers evidently never do anything, MyNewTrackBar probably does not derive from TrackBar, so the cast fails and every scroll, drag and notch is dropped. The fix is to cast to MyNewTrackBar in all three places. That keeps the null guard, the NoMove2D cursor check in MouseMove and the exact ±120 Delta check in MouseWheel as they are. I am not widening the wheel check or changing the cursor rule. Only the type is wrong.

Second, the ValueChanged handlers for txt_Thrd, txt_Ratio, txt_Hold, txt_Attack, txt_Release and txt_Knee set _logo and raise ValueChanged, but they never copy the box value into ThrdValue, RatioValue, HoldValue, AttackValue, ReleaseValue or KneeValue. A subscriber that reads _logo and then the matching property gets whatever was there before. I am storing the value before the event is raised, so the order becomes: set the logo, update the property, notify. Thrd and Ratio are floats, so they get a (float) cast from the decimal. Hold, Attack, Release and Knee are uint, so they get (uint).

The uint conversion needs care. An explicit decimal-to-uint cast truncates the fraction, and it throws OverflowException for a negative value or one above uint.MaxValue. I still need to check that the Minimum of those four boxes is not below zero. If it is, the cast can throw inside the handler. Setting the properties may also have side effects in their setters, for example pushing the value back into the box or raising events. I need to read those setters to make sure there is no re-entry loop. Assigning a box its own current value should not raise ValueChanged again, but I want to confirm that.

In txt_Hold_ValueChanged the slider is synced afterwards with `tBar.Value = (int)txt_Hold.Value`. The old comment says an out-of-range value throws ArgumentOutOfRangeException and that setting Value does not raise TrackBar.Scroll. That describes TrackBar, not MyNewTrackBar. I am rewriting the comment to say the value is clamped to Minimum..Maximum and that a value set from code does not raise tBar.Scroll. Before relying on that, I need to confirm in MyNewTrackBar's Value setter that it really clamps and does not fire Scroll. Otherwise the comment is wrong, or Hold loops back through tBar_Scroll.

Third, Mod(a, b) returns true unconditionally, and it sits beside the code that draws the TrackBar tick marks. So every position gets a tick. Making it return `a % b == 0` restores the intended every-b-th tick. The risk is a zero divisor, which throws DivideByZeroException. I need to look at the tick-drawing callers and see where b comes from, for example a tick frequency property, and make sure it can never be zero there. Negative a still works, because the remainder of an exact multiple is zero.

Tests should pin down four things. Scrolling, dragging with the NoMove2D cursor, and a single wheel notch on tBar now reach their handlers, while a 240 delta is still ignored. In each of the six ValueChanged handlers, the matching property already equals the box value, truncated for the uint ones, when the event fires. A Hold value outside the slider's range leaves tBar at its bound without throwing. Mod gives true only for exact multiples.